The static flag on PopCheck that signals its dialog is open is misspelled as "Snow". That misleads anyone who reads or searches the code. Rename it to "Show" wherever it is used. Toast close behaviour should stay exactly as it is.

PopCheck sets its static Snow flag to true in OnEnable and to false in OnDisable. PopQuickContents reads it in popClose and in the method that assigns it from a bool. While the flag is true, close requests are ignored. When it is false, the toast runs CloseAnimation and is destroyed after 0.3 s. QuickStorageBread also clears the flag before calling popClose. The name is a typo for Show. I'm renaming the field itself rather than adding an alias property, because an alias would keep the confusing name alive.

The field is public static, so every reference has to move at the same time or the build fails. That covers PopCheck, PopQuickContents including its comment, QuickStorageBread, and probably other scripts I still need to search for. Scene or prefab data shouldn't matter because the field is static and not serialized. A check should confirm that a toast still ignores popClose while the dialog is enabled and closes after it is disabled.